The information segment controls expose their icon images as public `Icon` and `OptionalIcon` properties. Nothing outside the controls needs to reach those images once they are placed in the grid. The wanted outcome is a smaller public surface for these controls, with the same visual layout.

Right now the constructor loads the image for `icon` through `SharedControls.LoadIconAsImage` when it is not null. It stores that image in the get-only `Icon` property and adds it to `Children` spanning columns 0–1 and rows 0–2. It does the same for `optionalIcon` with `OptionalIcon` in columns 2–3. When an icon is null, the property simply stays null. A sibling segment with an `IconButton` stores its `Icon` the same way. These properties only cache a reference that the grid already holds. Keeping them invites outside code to change the images directly, so I'd rather pass the loaded image straight into `Children.Add` and drop the properties. I'm keeping `IconButton` because its consumers probably need it for tap handling.

Before removing anything, I still need to search the project for any reads of `.Icon` or `.OptionalIcon` on these segment types, since those reads would stop compiling. The grid positions and spans must stay exactly as they are. A test should check that each segment still has the same number of children at the same grid cells whether each icon is given or null.